The MITETOR modules carry many using directives for namespaces they no longer use, such as WordHelpers, K3ToPortals, K3ReportManager.com.b2b.webservice, SepaTool and K3DAL. Unused imports clutter the files and tie the projects to assemblies they may not need. They should be cleaned out without changing behaviour.

This module file imports a set of namespaces, among them WordHelpers, K3ReportManager.classObjects, K3ToPortals, the b2b webservice namespace plus its static WebService import, K3.Module, K3.Classes, K3.checkEngineHelpers, SepaTool and K3DAL. I believe nothing in the file resolves a type or member through them. The same leftovers turn up across MITETOR, for example K3ToPortals, K3MifareExtension, DBAL, K3Word and the K3.* namespaces. So I want one sweep over the files rather than a piecemeal fix.

The removal has to be exact. The static import of WebService matters most, because it can bring unqualified members into scope. Extension methods can also hide a dependency. Before dropping each directive I still need to confirm the file compiles without it and that no name suddenly binds to a different type. The test is simple: the solution must build without errors and existing behaviour must stay unchanged. Whether any project references can then be dropped is a separate question for later.